The professional engagement notice (comunicación de encargo) fills its XML by pasting some client and architect fields in raw. These include the client's NIF, phone, postal code and province, and the architect's DNI, membership number, postal code and phone. Names, addresses and the municipality are already escaped. When one of the raw fields holds a character such as "&" or "<", the generated document breaks or loses that text. Every field should reach the finished document exactly as typed, including the client's phone number, and a test should guard this.

In frm_comunicacion_encargo the XML string is built by concatenation. Some fields go through Global.funciones.clase_xml.pasar_texto_a_texto_xml: nombre_cliente, domicilio_cliente, municipio_cliente, nombre_arq and domicilio_arq. Others are appended bare: nif_cliente, telefono_cliente, cp_cliente, provincia_cliente, dni_arq, num_coleg, cp_arq, telefono_arq and dni_representante. The cause is simply this inconsistency. Whoever wrote it probably assumed identifiers and phone numbers never contain markup characters, but these are free-text columns in Agentes_LOE. One stray "&" makes the whole XML malformed.

The fix is to wrap every bare field in the same pasar_texto_a_texto_xml call the neighbouring lines already use. I could instead reject or strip such characters when the agent is entered, but that would change stored data and silently alter what the user typed. I could also rebuild the generator around an XML writer, but that is a much larger change to code that otherwise works. Reusing the existing helper keeps the output shape identical for ordinary values. Empty strings should pass through unchanged, and that is the common case for optional fields like the phone. Other forms that build XML the same way probably have the same gap and still need a look, but this notice is the one I am fixing and testing now.

For the test in documentostortafenTests, the company client is already created through Axente with "Souto & Fillos" and "<SL>". After that I set Telefono on that agent directly in Agentes_LOE, filtering on Nombre = 'Souto & Fillos'. The value is '986 & 600 <2>', so it carries both an ampersand and angle brackets. The expected strings for LinkLb_doc_2 then gain the RTF text "Tel\'e9fono: 986 & 600 <2>", placed after the company line and before the site address line. This assumes the template renders telefono_cliente with that label, which I should confirm.

The test should pin down that the phone comes out literally in the RTF, neither dropped nor double-escaped. The existing expectations must still hold alongside it: the escaped company name, "<SL>", the CIF and the architects' cells. The same update runs before the loop over every document. The other certificates do not list a client phone, so their expectations should be unaffected.